The swab script in the living-room scene uses names that hide what the code does. gtime and gPosition say nothing about the wiping sound or the sponge's previous position. ra is the camera's right edge. IsFirstTimeFunction sounds like a query, but it actually detaches the swab from its holder on the first touch. The cushion and blanket scripts do the same first-touch detach under other unclear names. The swab's names should describe their purpose and match those scripts, so the three read alike. Behaviour must not change.

Today the swab keeps gtime, the last time the wiping sound played, and gPosition, the position from the previous SwabGround call. SwabGround plays LR_Sound.Sound43 only when more than 0.5 seconds have passed since gtime and the x or y coordinate differs from gPosition, judged with Mathf.Approximately. After that check it always stores the current position. WaitBeginToShow computes ra as aspect times orthographicSize, which is the right edge in world units, and moves the parent holder to that edge minus 0.7. OnTouchDown calls IsFirstTimeFunction, which returns early unless isfirsttime is set. Despite its name it does work rather than answer a question.

I am renaming only, nothing structural. gtime becomes soundTime, gPosition becomes lastPosition and ra becomes rightX. IsFirstTimeFunction becomes DetachFromHolder, the name I am also giving the equivalent methods in LR_Cushion (handleHandle) and LR_BlanketSub (IsFirstDown). The cushion's leftX was actually the right edge, so it becomes rightX too. I considered extracting a shared base method for the detach. However, the three bodies differ: the blanket also hides the current blanket and returns a bool. Keeping separate, consistently named methods is the smaller, safer step. I leave isfirsttime as it is for now.

The main edge case is completeness. Every reference to the old names inside the class has to be updated, including the timing check and the position comparison. These are private fields and methods, so there should be no outside callers, but a quick search is worth doing. A test or manual check should confirm three things. The wiping sound still fires at most every half second and only while the sponge moves. The holder still slides to the right edge minus 0.7. The first touch still detaches the swab exactly once.